When the machinery movements form opens, its brand filter and movement-type lists come up empty because the form's load setup never runs. Starting a new movement also leaves the previous record's data in the fields. The form should load its lists and begin a new movement with clean fields.

FrmMovimientosMaquinaria_Load holds all the startup work: CargaMarcasMaquinaria for CboMarcaFiltro, CargaTiposMovimientoMaquinaria for CboTipoMovimiento and cboTipoDoctoConsulta, and the rest. But it has no Handles clause, so nothing connects it to the form's Load event and it never executes. The sibling SizeChanged routine in the other partial file has the same problem. Adding Handles MyBase.Load (and Handles Me.SizeChanged there) is the smallest fix and matches how the sibling forms are being wired. I still need to check that the designer doesn't also attach these with AddHandler, or they would run twice.

The new-record path calls Reset() rather than the form's own Resetear(). Reset probably resolves to the VB runtime routine rather than our field-clearing code, so the fields keep their old values. I'll switch it to Resetear, and the save path in the other partial gets the same fix. A test should open the form and check that the combos are filled. It should then view a record, start a new one, and confirm the fields are empty.